The market stock delta sync returns the wrong rows when the server is not running in UTC. Rows changed just after the client's last sync can be missed, or old rows sent again. LastSync should be read as a UTC time, like the stored timestamps. The market price list delta has the same problem.

Right now the handler filters StockItems with (LastModifiedAtUtc ?? CreatedAtUtc) >= request.LastSync. The comment above it says LastSync is compared as given, with no conversion. The columns are probably DateTimeOffset, so the plain DateTime in LastSync is probably converted implicitly. That conversion would give an Unspecified or Local value the server's local offset, not zero. On a non-UTC host the cutoff then moves by the zone difference, and rows near the boundary are dropped or sent twice.

My fix is to build lastSync once before the query, using DateTime.SpecifyKind with Utc and wrapping it in a DateTimeOffset, so the offset is zero. I prefer this over ToUniversalTime, which would apply the host's zone again. The catch is that SpecifyKind only relabels the value: a Local-kind value is read as if its wall-clock time were UTC, so callers must send UTC. GetMarketPriceListsDeltaQueryHandler needs the same change.

Tests should run in a non-UTC zone and check four things. A row modified one minute after LastSync in UTC comes back, and one modified before it does not. A row exactly at LastSync is included, since the check is >=. A row with a null LastModifiedAtUtc is filtered by its CreatedAtUtc.